When lines keep arriving from the network while a channel is being joined, the chat transcript can break. The join notice may not open the new transcript, and colour and bold spans can land on the wrong text or run past its end. The transcript text and its styling spans should always stay consistent with each other. After a channel join, the transcript should begin with the join notice, however busy the chat is.

Right now the three public append methods change `_chat_cache` and `_chat_style` without any lock. `ClearAll` takes one lock on `_chat_cache` and a separate one on `_chat_style`. `ClearNewChannel` calls `ClearAll` and then locks `_chat_cache` again to append the join notice. Locking `_chat_cache` does not work as a guard, because it is a string that gets reassigned on every append. Two threads can end up locking different objects. There is also a gap between the clear and the join append. In that gap, a line from the engine thread can get in ahead of the notice, or it can interleave with it, so the span offsets stop matching the text.

I'll make `_chat_style` the single guard. It is a list that is only mutated, never replaced, so it is a stable object to lock on. I'd want to confirm that the static helpers taking it by `ref` never reassign it. Every public append will run inside that lock. `ClearAll` will reset both fields under one lock. `ClearNewChannel` will hold the lock across both the clear and the notice. Monitor locks are re-entrant, so calling `ClearAll` from inside is fine. The class doc comment should state the rule.

Readers elsewhere need to follow the same rule. The UI refresh copies `_chat_cache` before it takes the shared lock, so that read has to move inside the lock.

A test should start a background thread appending user lines and call `ClearNewChannel` mid-stream, repeated over many rounds. It should then assert three things. The text starts with the join notice, allowing leading whitespace. The red span count equals the number of "[bob] >> hi" occurrences. Every span's substring is exactly a user line or the notice.